Two account flows need tightening. When an account is deleted, a password-reset link sent to it before the deletion should stop working and show "This reset link is not valid or has been used already." The Edit profile screen should show the email address as read-only text, not as an editable field, so people cannot change their sign-in email there.

Today the delete-account test signs gus in, confirms the deletion, and checks that signing in again fails. It never looks at reset links the account had before. I want the deletion to invalidate any outstanding reset tokens. Otherwise an old link from the outbox could still reach a reset form for an account that no longer exists. So the test first calls ForgotPasswordAsync through Phone.Act, and at the end it opens the last outbox message sent to gus. It fills in "New Password" and "Re-type new password", taps "Save Password", and expects the banner "This reset link is not valid or has been used already." I read that message, through System.Linq's Last, once the deletion is done. The server side probably needs to clear reset tokens when it deletes the account, and that still needs a look.

On Edit profile, the screen already shows "Email address: " plus the address, but that line alone doesn't tell me whether the field can be typed into. I'll pin down that it cannot. Typing into "Email address" should make Phone.LastMessage report that no field matches. The view probably needs to render the email as a label rather than an entry. The later edit of "Last name" and the save should keep working as before.